The help test covers the help panel opening and the return to the main screen. It does not check a help entry's jump. Clicking the bag entry (UiJump row 2) should open the bag on its goods tab and not the player panel. Nothing guards against that going wrong.

The help test today opens the help panel, goes back with ButtonReturnMainPage, and stops once MainPanel is shown and HelpPanel is hidden. No test follows a help item's jump. A mistake in how a jump row's target is resolved would go unnoticed. For example, the bag row might land on the wrong panel or tab.

I'll extend the same run rather than start a new one, since the main screen is already back. The steps are: click 1HelpBtn again, wait for Title3, and click it. I wait until Content1/LabelItemTitleText reads "道具" so I know the category loaded before clicking Content1. The test should then pin two things. E_CARDS_ITEMCards1 must appear, which shows the bag opened on its goods. PlayerPanel must stay hidden, because it is the likely wrong destination. Each wait but the one for "道具" gets a message so a failure says which step broke.